Replacing a background or image/video view model here means handing the old one to DelayDispose, so it is released a little later instead of while it may still be on screen. That helper is currently called as an instance member of this view model, as if it needed the view model's own state. It should work the same whatever instance is involved. Other view models that swap out disposable children need the same deferred disposal, and they should not have to copy it or reach into this one to get it. Disposal timing and order must stay as they are.

Each of the swap methods (SetVlcBackgroundImage, SetVlcBackgroundVideo, SetVlcImage, SetVlcVideo and SetBackground) hands the outgoing view model to this.DelayDispose before it assigns a new one. The background setters call it twice, once with BackgroundViewModel cast to BackgroundViewModel and once cast to ImageVideoViewModel. One of those casts always yields null, so the helper already has to accept null and do nothing with it. The image setters cast ImageVideoViewModel to IDisposable first. The cleanup itself is sound. What bothers me is that the helper is bound to this instance even though, as far as I can tell, it only needs the object it is handed.

I plan to make DelayDispose independent of any instance, probably a static helper, so other view models can share it. In C# a static member cannot be reached through this, so every call site here has to drop the this. qualifier. That is the whole edit in this file: the arguments, the casts and the order of calls stay as they are. Another option is to leave the helper as an instance method and have other classes call through an instance of this view model. That ties unrelated classes to this one for no gain. Duplicating the helper would let the delay behaviour drift between copies.

Before making it static I still need to check whether the body reads anything per instance, such as a dispatcher, a timer field or a list of pending items. Any such state has to become shared or be passed in. If pending disposals are tracked per instance today, sharing them changes lifetime, and I want to be sure nothing relies on that. The null case must still be a no-op, because each background setter always passes one null.

Beyond this file, the helper's declaration moves or changes, and any other callers need updating to match. A test should swap the background from a BackgroundViewModel to an ImageVideoViewModel and back. It should check that the old model is disposed only after the delay, never at once. It should also check that the null argument from the non-matching cast causes no error. A similar check on SetVlcImage and SetVlcVideo should confirm the previous ImageVideoViewModel is still disposed when it is replaced.